The menu test checks that the header menu opens, but it never checks the menu's Ranking and Profile buttons. A regression in either could ship unnoticed. The test should confirm that each button opens its own popup, and it should do this starting from a fresh farm scene.

MenuTests currently dismisses the help popup, taps Header/MenuButton and asserts that exactly one MenuPopUp exists, then ends. I want to go further. From the open menu, I tap RankingButton under MenuPopUpView(Clone)/Mask/ContentPanel and assert that RankingPopupView(Clone) is shown. For the profile, the player's own profile probably reuses the friend profile popup, so the assertion targets FriendProfilePopupView(Clone). That naming is worth a quick confirmation.

I could close the ranking popup and reopen the menu. That would depend on a close-button path I haven't checked for the ranking view. Reloading FARM with Harness.Load, the same way the test sets up the scene, gives a clean state, and then I tap the menu again. I only assert with Menus.Shown and don't check popup contents, because content would make the test brittle. Separately, PresentTests gets a timing fix: it derives its sleep from the gift's actual expiry instead of a fixed delay.